The hand-maintained protobuf serializer methods in the Protocol Serializer partial class name their parameters `a` and `b`. Every call such as `Write(a.user, b)` or `ReadFieldHeader` on `b` then has to be decoded by eye to tell the message from the writer or reader. This makes the per-message Read and Write pairs slow to review and easy to get wrong when they are edited. The parameters should have descriptive names that say what they hold, in RspExtendRuneInven and the sibling response messages. Wire format, field numbers and runtime behaviour must stay exactly as they are.

RspExtendRuneInven's Write takes the message as `a` and the ProtoWriter as `b`. It first rejects any runtime type other than RspExtendRuneInven through ThrowUnexpectedSubtype. If `user` is non-null, it writes field 1 as a length-delimited sub-item and recurses into the MsgUser overload. It then calls AppendExtensionData so unknown fields round-trip. Read takes the message as `a` and the ProtoReader as `b`. It loops on ReadFieldHeader while it returns a value greater than zero, and creates the message lazily with NoteObject when none was passed in. For field 1 it merges into the existing user. For any other field it appends extension data. If nothing arrived, it still creates an empty object rather than returning null. The logic is fine; the problem is only that `a` and `b` carry no meaning, and `b` is a writer in one method and a reader in the other.

I'll rename the first parameter to `obj` and the second to `writer` or `reader`, depending on the method. I considered `value`, or a per-type name like `msg` or `rsp`. But these methods all follow one template across many message types, so a single generic name keeps them uniform. The comments already say "user" and "extension data", and `obj` reads naturally next to them. Splitting `b` into `writer` and `reader` removes the main confusion, since `b` is a writer in one method and a reader in the other.

The rename has to be complete within each method body. That covers the GetType check and both arguments to ThrowUnexpectedSubtype, and all the StartSubItem, EndSubItem and WriteFieldHeader calls. It also covers the recursive `Write(obj.user, writer)` and `Read(obj.user, reader)`, every `NoteObject(_a, reader)`, `reader.AppendExtensionData(obj)`, the static `AppendExtensionData(obj, writer)`, and the final return. The local `_a` used for lazy construction can stay as it is. It is a distinct local that doesn't clash with `obj`, and renaming it would widen the edit without helping much. `fieldNumber`, `token` and `field` are already descriptive.

Edge cases are about not breaking semantics by accident. Leaving any `a` or `b` unrenamed fails to compile, because the old names no longer exist, so the compiler catches misses. The one subtle place is lazy creation, where `obj = _a` must reassign the parameter itself. That keeps later field reads working on the created instance and keeps the empty-message path returning a new object. The `(object)obj == null` reference comparison should stay exactly as it is. The same template applies to RspExtendEquipInven, RspExtendMonsterInven and RspFriendArenaDefenseMonsters. The last of these has a `friend_user` field and a list of MsgArenaMonster to rename through as well. Other message files probably need the same treatment so the class reads consistently.

Because the parameters are private to static methods, no caller depends on their names. Positional calls, including the recursive ones into the MsgUser overloads, are unaffected. I should still check that nothing in the project calls these methods with named arguments. That seems unlikely, but it is worth a search.

A test should pin down byte-for-byte output for RspExtendRuneInven with a populated user, with a null user, and with captured extension data. It should also round-trip through Read and check that an empty stream yields a non-null instance. Another case should confirm that a second field 1 merges into the existing user rather than replacing it. A subclass instance passed to Write should still throw. If such golden bytes already exist, they should pass unchanged.